The card UI code no longer compiles. The card detail window and related panels call list-style helpers on the skill slot collection, which is now a plain array, and some callers open the card info window without passing a card level. The build should be fixed so these screens work as before, with level 1 assumed when no level is given.

In the card info window, both the unit and the spell display paths hide every skill slot by calling `_skillSlotControllers.ForEach(...)`. That is a `List<T>` instance method. The field is probably declared as an array now, so the call fails to compile. The least invasive fix is `System.Array.ForEach` with the same lambda. Turning the field back into a list would change its serialized form and ripple into other code, and a plain loop would be wordier for no gain. Hiding every slot before filling in the abilities or effects stays the same. The price panel that also hides skill slots has the same `ForEach` call and needs the same fix.

`ShowInstantly(CardType, int, int cardLevel)` is probably called somewhere with only a type and an id. Giving `cardLevel` a default of 1 keeps existing three-argument callers unchanged and matches the level-1 cards the tutorial builds. Around this I also have to fix the slot checks that use `IsActive()` and the `Card` constructor calls that now need extra arguments. A test should open the unit and spell views, with and without a level, and check that all skill slots start hidden.